In a grid column bound to a lookup table, for example an int fruit code shown by name, picking an entry in the combo box does not save the right thing. It writes the shown name instead of the key, which does not fit the underlying column. The column should store the selected row's value member.

Today, bound mode casts `rowContainer.Row[comboBox.DisplayMember]` to string and writes that back to the base column. For a lookup like Fruits(Code int, Name string), that writes "Apple" into an int column. The conversion likely fails, or at best stores the wrong thing. The cell's data is the key and the combo only shows the name, so the write should use `comboBox.ValueMember`. I take `.ToString()` on it rather than a `(string)` cast because the key is an int. The existing path writes text into the base column, so the text form has to convert back. I also update the comment so it says value member. Fixed-list and yes/no modes stay as they are.

There is a second problem. `ComboBox_Leave` resets `comboAtRow` to -1 as it hides the combo. The leave probably fires when the user moves to another cell, before the commit reads `comboAtRow`, so the pick is lost. I plan to have Leave only hide the combo, and I need to confirm the row index is still reset wherever the edit actually ends. A test should select a lookup entry, move to another cell, and check that the int code lands in the row. Fixed-list and yes/no tests should still pass.